The shared test fixture reaches into the C-STORE SCP manager at startup to force a temporary DICOM storage folder. Its setup should be limited to building the services and migrating the database. That keeps every test class, including new anonymizer tests, free of SCP setup.

Right now the fixture builds the service provider and migrates `ScpServiceContext` inside a scope. It then resolves `ICStoreScpMgr` from the root provider and calls `SetTemporaryDicomStorePath` with `Path.Combine(Root, "Temp")`. That is the only reason the `Infrastructure.Scp` namespace is imported. The call makes every test class eagerly build the SCP manager. Tests that only need the version provider, the UID generator, the patient string provider, the scope factory and the logger factory for an `Anonymizer` still pay for that. It probably also no longer matches how the temporary store path is obtained, so I still need to check where that path comes from now.

I'm dropping the call and the import rather than moving them into a helper. Either way the fixture stays tied to SCP internals. One edge case is any test that writes received files. It may have counted on temp files landing under `Root`, so I need to confirm they still stay inside the test root and don't leak into a shared location. The tests should show that the fixture comes up without touching the SCP manager. They should also show that the anonymizer tests work with their rule files written under the fixture's root folders.